The result components each speak their own dialect for three shared things: which result data they request, what kind of result the case borders and fold notes describe, and which plain drawing metadata options they switch off. The deformed-shape component still uses its own names for all three. It should use the one shared vocabulary the other components are moving to, and it should describe itself as a serviceability result, with no behaviour the user can see changing otherwise.

Today the deformed-shape component builds its `PlainMetas` with `valuesShown: false`. When a case is chosen it wants `Arrays` (displacements and rotations), `Curves` and `Solids` for that case. When sections are shown it also wants `Pieces`, with no case, because the cross-section pieces belong to the model. It passes `ResultKind.DeformedShape` both to `ResultCaseInput.FoldNote` in the envelope branch and to `Show` otherwise. The siblings had their own words too: `roots`, `includeCutAway`, `Region | Members`, `Forces`, `Stress`, `Contour`. The shared types are being collapsed onto one set, so this file has to follow or it stops compiling.

I map each old name onto the new one. The metas option becomes `supports: false`. The arrays want becomes `MeshArrays`, the curves become `BeamShapes`, and both the solids and the model-level pieces become `CrossSections`. The result kind becomes `Sls`, since a deformed shape is a serviceability check, where force and stress results go to `Uls`. I keep the existing `Want` call shape, positional nulls included, rather than switching to named arguments as some siblings do. Behaviour should not drift from a cosmetic edit.

One edge I watch: after the rename, the chosen-case solids want and the model-level pieces want carry the same flag. They differ only in the case argument, null versus `chosen`. I still need to check that the want bookkeeping keys on the case as well, so the second request is not merged into or dropped by the first. A test should pin that turning sections on still yields the model-level cross-section request with no case. It should also pin that both the envelope fold note and the non-envelope borders use the serviceability kind.